In the Userface setup code, the instantiated "play" button object is held in a local variable named `rac`. The name says nothing about what the object is, which makes the method harder to follow. The variable should be named after the object it holds, with behaviour left unchanged.

Right now the method loads "objects/play" from Resources and instantiates it into a local called `rac`. It then parents it to this transform, names it "play", places it at (0,-2.25f,8) and sets its local rotation. The rotation is set to identity, read back, given zero euler angles and assigned again. `rac` looks like a copy-paste leftover, so anyone reading has to look at the Resources path to learn which object it is. Nearby classes are getting similar clean-ups, such as `drate` becoming `state`, so this fits in.

I'll rename the local to `play`, matching the object name set on the transform. Every use of it is inside this block. I'll keep the redundant identity-then-euler rotation step as it is, because this is a pure rename and the result is the same either way. I should check that no other local or field called `play` is in scope here, so the new name doesn't shadow anything or clash. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that a child named "play" still appears at the same local position and rotation.